When an immobilization procedure is saved, the auto-generated summary in the procedure's comments does not reflect what the clinician entered in the assessment section. It seems to describe the immobilization site twice, and assessment details are missing or wrong. The stored comment should combine the user's own text with a summary built from the procedure, its complications, the site and the assessment data. This keeps the saved record accurate and complete.

Before saving the procedure row, the code sets COMMENTS to the USER_COMMENTS value run through ToSafeString, then a space, then the output of CommentGenerator.GetImmobilizationComment. That call receives four tables. The first three are PR_PROCEDURES, PR_PROC_COMPLICATIONS and PR_IMMOB_SITE. The fourth argument is PR_IMMOB_SITE again. Given the parameter order, the fourth slot almost certainly expects the assessment table. So the generator reads the site table where it expects assessment data. Assessment fields probably come out empty, or site values show up where assessment text belongs. This looks like a copy-paste slip rather than a design choice.

The fix is to pass TablesRequired[PR_IMMOB_ASSESSMENT] as the fourth argument. I'm not changing the generator or the concatenation. The existing comment says the space is added even when the user left no comment, and that behaviour stays. The ordering rule also stays: SaveVitals on the procedure row must run before the site and assessment rows are synchronized. I only need to confirm that PR_IMMOB_ASSESSMENT is already loaded in TablesRequired when this runs, because the indexer may fail if it isn't. It would also be worth checking the other procedure view models for the same duplicated-argument pattern.

A test should fill the site and assessment tables with different values. It should then assert that the generated COMMENTS text contains the assessment-derived wording and does not repeat the site wording. It should still begin with the user's comment and a space.